A barn built on the farm cannot be entered in the test world. Walking through its door does not load a barn interior with the housed cow at its stall, and there is no way back out to the farm. Without this, tests cannot cover entering a barn, milking a cow inside it, and walking out again.

The table of scene doors already has an entry for the shed's interior. Section_02_Shed_Interior gets a Section_02_Transition at (0, 0, -6) that leads back to Section_02, with an empty target name, because the game takes the player to the building's own door outside. Barns have no such entry. The fixture is now giving the barn and big barn prefabs a door, and the tests expect animals to live in the Section_02_Interior_AnimalBarn_01 scene. So an interior scene for a barn would load with no way out. I add matching entries for AnimalBarn_01 and AnimalBarn_02, which probably belongs to the big barn, using the same position and empty target as the shed. I also update the comment so it speaks of sheds or barns.

The building test then enters the barn through door 226 and milks the cow at its stall. It must be able to walk through (0, 0, -6) and arrive back in Section_02. That exit is the thing a test should pin down. The atlas change in GameData, which also records the copied destinations on the building info, probably supports this per-building exit.